A function call in an XPath expression tree with no arguments is reported as OK on a map, constant and absolute. Calls such as string(), name() or position() = last() read the context node, so they are wrongly treated as context-free. Only true() and false() should keep those properties, so that analysis and optimisation do not mistreat context-dependent calls.

Right now IsOKOnMap, IsConstant and IsAbsolute in the function-call node loop over M_args and return true unless an argument fails the check. With no arguments the loop never runs and all three return true. The doc comment even states this. For a zero-argument function the context node is an implicit input, so string(), name(), position() and last() are misclassified. I keep the loop unchanged. After it, each method returns true only when there is at least one argument, or when the call is context-free. I put that test in one small private helper that compares GetName() with "true" and "false", so the three methods cannot drift apart.

I considered a broader list of context-free functions, but true and false are the clear zero-argument cases. A call with arguments still depends only on those arguments, as before. The doc comment needs rewording to match. A test should check that string(), name() and position() = last() fail all three checks, and that true() is still constant.